When a beam splice is designed as a pair of single plates (SPlateBSBS), the report does not include the connector bolt-shear capacity for either beam's side of the plate. Each side of a bolted splice should report its bolts' shear capacity, N_v^b = π d²/4 f_v^b per GB 50017-2013 11.4.1-1, one entry for the left beam and one for the right. Without these, bolted splices are under-reported and a check engineers rely on is silently missing. Sides that are welded should still report no bolt shear.

ReportConnectorBeamSideCapacities opens a Heading3 under ShearPlate and, in a try/finally, reports bolt shear only when m_connector.BeamPlate.PlateType equals ConnectionTypes.ShearTab. That condition conflates the plate's type with how the beam side is fastened. A splice plate presumably isn't classified as a shear tab even though its beam sides are bolted, so for SPlateBSBS the heading comes out empty and no ConnectorBeamBoltShear capacity appears for either beam.

What actually decides whether bolt shear applies is the beam-side connection type, and m_plateInfo.BeamSideConnectionType already carries it. So I'll gate on that being ConnectionTypes.Bolted instead of on the plate type. A welded beam side still gets the empty heading, which I'll state in the doc comment, and the finally that closes the heading stays as it is. I'd rather not widen the PlateType check to add a splice plate type, since that would still be tying the check to plate classification, and a plate type that happens to be welded on the beam side would wrongly report bolts. Ordinary shear tabs probably have a bolted beam side, so they should still report as before, though I'll want the existing shear-tab tests to confirm it.

The test builds an SPlateBSBS with HN400X200X8X13 beams, Q235 plates and three rows of M20 on each side, with one LC1 load of V2 = 60 kN. It assigns the data to a BSShearPlateJoint and sets SupportPositionType to BeamSplice, because the connection leaves that position unset. The builder method DesignSinglePlateBeamSplice is public, yet the test still looks up its type by name and calls it through reflection. After Report, it checks that exactly two ConnectorBeamBoltShear capacities come back, at locations 1 and 2 in that order, and that each one equals π·20²/4·140 to three decimals.